Slot config rows carry a SlotUnlockType column that the client never reads. Code can see a slot's UnlockLevel, but it cannot tell whether that slot unlocks by role level, an event, the preceding slot, or a feature. Expose the unlock type so callers can decide how to check and display slot unlocks.

The slot config class caches Index, UnlockLevel, Step and the other columns in Initialize through QueryInt. Each property getter calls Initialize first, so values load lazily on first access. SlotUnlockType is never queried, so the unlock mode is lost. I'll add a protected field and a property that follows the existing getter pattern, and read the column as an int cast to the SlotUnlockType enum. The enum's members are probably Castle, Event, Front and Unlock. Its numeric values still need checking against the table so the cast maps correctly. I'll also add a read-only SlotUnlockValue that returns UnlockLevel. That gives callers one pair of names (type plus value) without duplicating the column.

The meaning of the value depends on the type, so I'll state that it is the UnlockLevel column and not claim more. A test should load a row for each unlock type and check that the enum matches the column. It should also check that SlotUnlockValue equals UnlockLevel.